On Linux under Mono, a mouse drag across the motor test graph or the rotation analyser graph can stop the program. Dragging across these graphs should no longer stop the program. The UI tests need a way to drive real mouse input on the display, so this stays checked.

The test base class has helpers for driving the program, but none of them moves the real pointer. A drag that goes through the program's own message loop is what stops it. Probably the cause is ZedGraph's drag-zoom frame, which relies on gdi32 calls that Mono on Linux lacks. The fix on the program side is to turn off drag zoom on Unix and keep wheel zoom. To prove the fix, the tests must send genuine X events. So I want a shared helper that converts a control-relative point to screen coordinates with PointToScreen. It then runs xdotool with "mousemove --sync" followed by whatever steps the caller gives, such as a click, or a mousedown, a relative move and a mouseup.

The helper asserts that xdotool exits within the WaitUntil limit of 10. It then waits half a second more, so the program can handle the events before the test goes on. I pass the steps as a raw string rather than wrapping each gesture in its own method. That way the rotation analyser test can do a click, a short sleep and a move, to imitate a hand that keeps moving while the program waits for the camera. After the click, that test should check that the camera is sent to the tilt of the reading under the click point. Both graph tests should then perform a drag and go on to their later steps, which shows the program survived the drag.